In an online room, when a member who has joined with their player info and a character leaves before the match starts, the master does not fully let go of them. The departed member's info stays in the master's player lists, their character's name marker may linger, and a later joiner can trigger NullReferenceException errors while the room checks whether everyone is ready. A member leaving should cleanly drop out of the master's lists and marker display, so that the next player can join, get ready and start the match without errors.

The room code keeps its players in untyped ArrayLists: `PlayerInfo` in `OROnlineManager` and `players` in `ORCharaManager`. Both try to prune departed entries with `Remove(null)`. The comments around these calls assume that a destroyed object reads as null. The comment in `removeNullObjs` already admits that this drops only one null per call.

The deeper problem is that a destroyed Unity object is not a real C# null. It only compares equal to null through `UnityEngine.Object`'s overloaded `==`. `ArrayList.Remove(null)` goes through object equality, so it never matches the dead GameObject. The departed player's info object therefore stays in the list indefinitely. Code that walks `PlayerInfo` to fill the short-status slots, or to decide `IsEveryoneReady`, then touches a destroyed object and probably throws. In `ORCharaManager`, the departed character probably keeps its place in `players`, which is likely why its marker can outlive it.

The fix is to walk each list from the end and remove every entry that compares equal to null after a cast to `GameObject`. The cast makes Unity's `==` apply, and going backwards with `RemoveAt` keeps the indices valid while several entries are removed in one pass. I could wrap `Remove(null)` in a loop until nothing changes, but that still uses object equality and would never see destroyed objects. Filtering into a fresh list would work, but other code holds these ArrayLists by reference, so I would rather mutate them in place. The cast assumes every entry is a GameObject. That appears true where these lists are filled, but it is worth a check. The same pattern is needed at both call sites in `OROnlineManager` and in `ORCharaManager.removeNullObjs`. Any other `Remove(null)` on Unity objects in the project deserves a look too.

The test should walk through the failing path before the existing start-the-match flow. First, a member joins "Titans" and instantiates an `ORPlayerInfo` and a `CHARA_Aki`. It then sends the character's `initialize` RPC with a player record named Kaito, using the local parameters with the first two fields replaced. The test waits until an `M_Name` label shows "Kaito". Next, the member sends `LEAVE`, and the test waits until that marker is gone and the master's `PlayerInfo.Count` is back to 1.

A fresh member then joins. The test waits for `playerCount` to reach 2 before creating objects, and this member uses new view ids (3001 and 3002) so nothing collides with the departed member's objects. It must become ready, and the debug log must contain no "NullReferenceException". The rest of the test then has to target the new peer view when answering the stamina request, so that the match still starts.